When an amount field uses a currency mask, it displays text like "R$ 1.234,56". Reading that amount through getDecimalTextBox throws, because the currency symbol is not accepted. Amounts shown with a currency symbol should read as their numeric value, so that screens using such fields keep working.

Today getDecimalTextBox returns 0 for null or empty text. Anything else goes straight to decimal.Parse with the current culture and default number styles. That accepts the grouping and decimal separators, but not a currency symbol, so "R$ 1.234,56" throws a FormatException. The fix is to parse with NumberStyles.Currency, which still uses the current culture but also accepts its currency symbol. Plain numeric text should still parse as before, and non-numeric text still throws. I am keeping it a strict Parse rather than switching to TryParse, so the documented throwing behaviour stays, and I am updating the summary comment to match.

The Entity-side TryParse helper needs the same Currency style. The receivables screen should test txbValue instead of casting EditValue, which is null for an empty field. Tests should pin "R$ 1.234,56" parsing to 1234.56 under the current culture, empty text giving 0, and garbage text throwing.